The enum lists for dictionary pickers always come back whole. For employee types (EmployStyle) that means internal and external employee styles are mixed together, and for dictionaries tied to templates, every template's items are returned even when the caller only cares about one template. Screens that should offer only external styles, only internal ones, or only one template's entries have no way to ask for that. I want the list lookup to accept an optional internal/external choice for employee types and an optional template, with "no value" meaning everything, so both the business-side and the admin dictionary pages show the right subset.

CRMGetEnum resolves an enum type to a DynamicEnumDatabaseInfo through SelectEnumDatabaseInfo and then reads rows through EnumManagerGenericsDAL<EnumType>().SelectList. The only place to narrow that query is dbinfo.AnnexQueryFilter, which some enum types may already set for their own reasons. So I want a scoped GetList overload that takes the current user, the enum type, a nullable isOutEmployeeStyle and a nullable coTemplateId, builds the info as usual, adds the scope conditions, and wraps the rows in a ListAndTotalCount whose TotalCount is the number of returned items.

The filter building goes into one internal static helper, because the admin path in EnumManager (GetListByAdmin) needs the same conditions on a DynamicEnumDatabaseInfo it obtains differently. Copying the string logic into both classes would let them drift. The helper must keep any existing AnnexQueryFilter and wrap it in parentheses before joining with " and ", so an existing "or" clause is not weakened. The employee-style condition applies only when the type is EmployStyle and a value is given. It uses ISNULL(IsOutEmployeeStyle,0), so rows with a NULL flag count as internal and are not silently dropped. The template condition applies only when the id is greater than 0, so null, 0 or negative ids mean no template restriction. Both values go into the SQL as an integer 0/1 or an int, never as free text.

Tests should check a few cases. With both arguments null, the existing filter is only wrapped in parentheses, and an empty filter stays empty. A non-EmployStyle type ignores isOutEmployeeStyle. The true and false cases produce =1 and =0. A positive template id adds CoTemplateID. A pre-existing filter ends up parenthesised and combined with "and". Callers of EmployStyle should also be checked to confirm the CRM_EmployeeStyle table actually has IsOutEmployeeStyle, and that every scoped table has CoTemplateID.